The V4_13 converter files open with the same block of broad alias imports and a resource alias, whatever they actually use. The result is ambiguous, noisy dependencies. Each converter should import only the request/response namespaces for its own message, so that its dependencies are explicit and can be checked.

Right now this delete-browser-certificate converter pulls in SqIFCommonAlias, SqIFDevRptAlias, SqIFReqAlias, SqIFResAlias, MsIFCommonAlias, MsReqExtAlias and MsResExtAlias, plus FR bound to SequenceSetupLibrary_V4_13_Resource.MessageResource. That block looks copied across every converter in this namespace. It hides which types a given file really depends on, and it invites name collisions between the sequence-side and message-side types. For a delete request, the file probably needs only the sequence ReqDeleteBrowserCertificateNS and the message AppReqExtDeleteBrowserCertificateNS. There is probably no response namespace, which matches the other single-direction converters such as DeleteIcon and DeleteLanguageData.

I am replacing the blanket block with those two specific namespaces rather than keeping the aliases and prefixing each type. That keeps the body readable. Dropping FR means the file must not reference MessageResource strings any more. I still need to check the body for FR or alias-qualified names. The test to rely on is that the project builds and that conversion still produces the same message fields.